The main ribbon offers a way to administer presets, but for job templates nothing opens in the main window when it is used. Users need that ribbon action to open the job template editor as a modal dialog owned by the main window, so they can manage their templates.

The main window's constructor already registers several Messenger handlers with tokens, such as "PersistTheme". It also has one registration with no token, which receives visibility messages as well. Nothing listens for a request to administer presets, so the ribbon's request goes nowhere. I'll register a handler for a Type message under the token "OpenPresetAdministration". Using a token keeps it apart from that tokenless registration. The handler checks the type it receives, and for LantavoJobTemplateSubset it opens LantavoJobTemplateEditorWindow with Owner set to this, through ShowDialog. Any other type is ignored for now, so other preset kinds can be added later as extra branches.

The sender on the ribbon side and the editor's view model probably still need checking. In the administration view, the grid's selection can't be bound, so a SelectionChanged handler pushes the selected items into the view model. A test should confirm that sending the template type opens exactly one modal editor owned by the main window, and that other types do nothing.